The viewer library this publisher talks to has moved to a new interface. The design window still sends its script commands and command ids under the old method names and the old command constants, so it no longer fits the library the rest of the application now uses. The design window should work with the updated library the same way it did before. "Update graphics" must still clear, resend and apply the project's actions. Starting a selection must still switch off the active Move, Zoom or Rotate mode first. The colour, texture, transparency, shader and selection pickers must still open the viewer's group selection.

Today the design window talks to m_CaltanorWindow through two calls. SendCadmaiCommandString carries script text such as delete_actions_from(...), set_textureprojection(...), set_shader_texturescale(...), the stored action records and the group_select(...) prompts. SendCadmaiCommandId carries enum values from CaltanorWindowCommandType. Those values are kPlugInExecute at the end of buttonUpdateGraphics_Click, and kViewFlyAround, kViewZoomInOut and kViewRotateAround in switchOffDynamicMovement. The main window is already being moved to the new vocabulary: it uses SendRalrenixCommandString, listens for the ActivateCommand and DeactivateCommand notifications, and checks their payload against CaltanorWindowCommandType.Pan, Zoom and Rotation3D. It also takes its Ribbon types from System.Windows.Controls.Ribbon now. This window is the remaining caller of the old names, so it has to follow.

The fix is a rename at every call site. SendCadmaiCommandString becomes SendRalrenixCommandString and SendCadmaiCommandId becomes SendRalrenixCommandId. The view ids map by meaning: fly-around becomes Pan, zoom-in-out becomes Zoom, and rotate-around becomes Rotation3D. Those are the same three ids the main window matches to MoveButton, ZoomButton and RotateButton, so the toggle that is checked and the command that is sent stay paired. For the final apply step I use EvaluateDisplay in place of kPlugInExecute. I should confirm in the library that EvaluateDisplay really re-runs the action list, because nothing else in the application uses that id yet. I could add a small wrapper that keeps the old method names and forwards to the new ones. I decide against it: the main window already calls the new names directly, and a second vocabulary would only hide which command is actually going out.

None of the script text changes. The delete index is still NativeActionCount + 1, and the projection and scale values are still formatted with m_EnCult. The byProps masks and the German, Spanish and English prompt strings stay exactly as they are. The order in buttonUpdateGraphics_Click stays the same too. First the delete. Then, only if the sum over the six lists is greater than zero, the projection, the scale and the records by category: colour, transparency, texture, preset shader, generic shader, selection. Finally the apply command, which goes out in every case. I'll bring the two comments up to date: the note that names kViewZoomInOut now says Zoom, and "execute command" becomes "evaluate command".

The edge cases are in switchOffDynamicMovement. The checks run in the order Move, Zoom, Rotate, and each one tests IsChecked == true. An indeterminate toggle therefore counts as off. With several toggles checked, only the first one's command is sent, and with none checked nothing is sent. The rename must not disturb that if/else chain. After the selection request, Hide() still keeps the instance and its fields for when the main window calls SetSelection and Show on the EntitiySelected or SelectionCanceled notification.

Beyond this window, the project-load path in the other window is already switching to SendRalrenixCommandString, and its action count now includes GenericShaderActions and SelectionActions. I still need to search for any other SendCadmai or k-prefixed command constants so that nothing is left against the old interface.

A test should stub the Caltanor window and record what it receives. For buttonUpdateGraphics_Click with empty lists, it should see the delete string and then EvaluateDisplay, and nothing in between. With records present, it should see the delete, the projection, the scale, the six categories in their fixed order, and then EvaluateDisplay. For switchOffDynamicMovement, each combination of toggles should produce only Pan, Zoom or Rotation3D as the first checked toggle dictates, or nothing. Each selection start should send one group_select with the unchanged mask and the prompt for the current language.